The retention-control class refers to its retention types (BaixaSemOrigem, OrigemSemBaixa and Vinculado) by their bare member names, in SQL text, assignments and comparisons. Those bare names only work if they resolve through some wider project scope, and that is fragile: they can stop resolving or become ambiguous when other types with the same names exist. Every reference in the class should name the retention type enumeration explicitly. The class should keep building, and the SQL it sends and the branches it takes should stay exactly as they are today.

The class uses three retention type values throughout. It assigns `c_int_idTipo` to BaixaSemOrigem when it loads rows with no origin. It puts the type into WHERE and SET clauses of the DELETE and UPDATE statements that unlink a document extra, delete one or merge BaixaSemOrigem rows. It branches on the type when choosing between `nrLancamentoContabilOrigem` and `nrLancamentoContabilBaixa`, both in the save path and in the link-update statement that compares `lint_IdTipo`. It compares `funRetornaidTipoControleRetencao()` to Vinculado, and it blocks deletion when detail rows exist unless the type is BaixaSemOrigem. Each of these spots writes `enuidTipo_BaixaSemOrigem`, `enuidTipo_OrigemSemBaixa` or `enuidTipo_Vinculado` without naming the enumeration.

For those bare names to compile, something has to bring the members of `enumIdTipoRetencao` into scope, probably a project-level or file-level import. That works until it doesn't. If the import goes away, every one of these sites breaks. If another imported type exposes members with the same names, VB either reports an ambiguity or, worse, binds to a different value. A reader also can't tell from the class where the numbers come from. The new partial class for `clsDespesaEducacaoServico` fully qualifies the domain types it uses, so qualifying names explicitly seems to be the direction being taken.

I could restore or add an import at the top of this file, or declare local constants that mirror the enum. An import keeps the same hidden coupling and the same ambiguity risk. Local constants would duplicate the values and could drift from the enum. Writing `enumIdTipoRetencao.enuidTipo_…` at each use costs a little verbosity, but it can't resolve to anything else, and it leaves the enum as the single source of the numbers. I will qualify every reference in the class rather than only the ones that currently fail, so none is left depending on the import.

The key point is that behaviour must not move. In the SQL strings the enum value is concatenated with `&`. VB converts an enum to its underlying numeric value there, so the statements should carry the same integers as before, provided the bare names were already binding to `enumIdTipoRetencao`. That is worth confirming: if some bare name was in fact binding to a same-named member of another type with a different value, qualifying it changes a stored or filtered `idTipo`. That would be a bug fix, but one I need to know about. The comparisons against `c_int_idTipo`, `lint_IdTipo` and the function result compare an integer with an enum under `Option Strict Off`, and qualification doesn't alter that conversion.

Other code in the project probably uses these bare names too: forms, other classes, and whatever declares `enumIdTipoRetencao`. Those still need a look, because if the import is being dropped project-wide they will break in the same way. The helper `funRetornaidTipoControleRetencao` and the callers that set `c_int_idTipo` from outside should get the same treatment if they use unqualified names.

A test should pin down that the generated SQL is unchanged. For example, `funExisteBaixaSemOrigem` should still filter on the numeric BaixaSemOrigem value. The unlink path should still set `idTipo` to the BaixaSemOrigem number and delete only OrigemSemBaixa rows with `dtAnoEmissaoDoctoExtra = 0`. The save path, with a BaixaSemOrigem type and a non-zero `c_lng_nrSequencia`, should still move the sequence into `c_lng_nrLancamentoContabilBaixa` and zero the origin number. For any other type it should do the reverse. Beyond that, the main check is that the project builds with no reliance on the enum members being in scope unqualified.